The date picker code sends its get-date and set-date window messages as bare arithmetic like 0x1000 + 1, and relies on nearby comments to say which messages they are. I want the calls to name the messages, so they read clearly without those comments.

Right now the read path calls SendMessageSystemTime on DTP_hWnd with 0x1000 + 1 and explains in a comment that this is DTM_GETSYSTEMTIME. The write path does the same on DTPr_hWnd with 0x1000 + 2 for DTM_SETSYSTEMTIME. The meaning lives only in the comments, which can drift from the numbers. An off-by-one in the offset would silently send the wrong date-time-picker message. I'll use named constants that follow the Win32 names, DTM_GETSYSTEMTIME and DTM_SETSYSTEMTIME. Then each call site says what it does.

The values must stay exactly 0x1000 + 1 and 0x1000 + 2. Nothing else in the calls changes: the handles, the wParam of 0 and the SystemTime class instance all stay the same. The comments shrink to the parts that aren't obvious: the class is filled in through marshalling, and on set, wParam is 0 while milliseconds and day of week go as 0. Only this file changes, so the constants have to be declared in it, probably next to the SendMessageSystemTime import. I still need to check for other uses of the raw literals in the file. A test should pin the constants to 0x1001 and 0x1002 and confirm that setting a date and reading it back still round-trips.